When rooms are imported from a table, the last row is silently dropped. It is neither numbered nor imported, so users lose data without any warning. Every row should be processed, the last one included, while rows with an empty RoomId are still skipped.

Both loops over dt.Rows run from 0 while i < dt.Rows.Count - 1, so the final index is never reached. The first loop assigns SortNumber, and the existing comment even says so: the last row is neither numbered nor imported. The second loop does the import, so the same row is dropped there too. That off-by-one is the whole bug. The guard that skips rows whose RoomId is an empty string already covers the usual reason for stopping early, which is a trailing blank row, so the bound can safely be the full Count.

I change both bounds to i < dt.Rows.Count and rewrite the comment to match. Fixing only one loop would leave the numbering and the import out of step. A test should check these cases. A table whose last row has a RoomId imports that row with a SortNumber. A trailing row with an empty RoomId is still skipped. A single-row table imports its one row, where before it imported nothing.